In WheelRotation, the ground-hit variable read for skid marks has the name whRR. The name points to the rear-right wheel, but the component can be attached to any wheel. Give it a neutral name so the code reads correctly no matter which wheel it is on. Behaviour must not change.

The update adds rpm*6*Time.deltaTime to rotationValue. It then fills a WheelHit from correspondingCollider.GetGroundHit and checks the absolute sidewaysSlip. Above 0.15 it activates slipPrefab's game object. At or below 0.025 it deactivates it. Between those two values it leaves the state as it is. The local is called whRR, which suggests rear-right. That is misleading, because the script only refers to correspondingCollider and works the same for any wheel. I rename it to wheelHit. That matches the type name and says what the value holds.

This is a pure local rename, so it is limited to this method. The out argument and both threshold comparisons need updating. The existing comment about the hysteresis stays accurate. No other code can see this local, so nothing outside needs changing. There is no behaviour to test. The one thing to confirm is that the hysteresis stays the same: strictly above 0.15 turns skid marks on, and at or below 0.025 turns them off.